The method that lists saved colonies collects SummaryData objects into a list named `colonyNames`, while the short local `cn` holds the actual colony name. Those misleading names make the loop harder to read and maintain. Rename things for clarity without changing behaviour.

Right now the method creates the data folder if it does not exist. It then walks the `.dat` files in `GameData.m_Folder` in ascending order and skips names that end in "/.dat" or "\.dat". For each remaining file it takes the name without its extension, strips any leftover ".dat", calls `SummaryData.GetSummaryData`, and adds the result to a list called `colonyNames`. The list holds summaries, not names, and the real colony name sits in a cryptic `cn`. A reader can easily assume the method returns strings.

I rename: `colonyNames` becomes `summaries` and `cn` becomes `colonyName`. I also fold the single-use `sd` temporary straight into the `Add` call. The filter condition, the ordering, the `.Replace(".dat","")` and the returned list all stay the same. That means no caller should need to change, and existing behaviour, such as the summaries and their order for a given folder, should stay exactly as it is.